When the server is unreachable during a sync from single mode, the failed request leaves the sync stuck waiting instead of stopping. Once the server is back, the game should leave single mode and sync exactly once, with no error box shown while offline.

Each request step in OnSyncData sets _waitComplete true, and only that step's success path sets it false. OnSyncData spins while the flag is true. On failure, the request's delegate calls StartSingleMode. That clears _isSyncProcessing, so OnSyncData should stop at its next check. But _waitComplete stays true, so the coroutine never gets past the spin to reach that check. The stale OnSyncData probably lives on. When the server returns and a new sync starts, a success could release the old spin too, so the sync steps, such as update_device, may run twice.

I will clear _waitComplete in StartSingleMode next to _isSyncProcessing. Every failure delegate goes through that one entry, so this covers them all, whereas fixing each delegate separately could miss one. Calling StartSingleMode when no sync is running should be harmless, because each request step sets the flag true again before it waits. I still need to check that nothing else reads the flag outside a sync.

The test should stop the server, enter single mode with saved games, and check that no message box appears. It should then restart the server, wait until single mode ends and run_get_run arrives, and assert that exactly one update_device was received.